When the splash screen runs under Mono, where WindowsFormsIntegration and WPF are missing, it cannot show the registration panel. Today that failure seems to stop the splash's setup before it does anything: the online check and the hiding of the start button in that branch probably never run, so the start button has to be hidden separately when the error is handled. The splash should run all of its normal setup up to the point where the panel is created. Only the missing panel itself should end the splash, as on cancel.

The method that prepares the registration step pings the website into `_isOnline` and hides `StartButton`. In the same body it builds an `Integration.ElementHost` and a `SellaVia.SoftReg.Auto.RegistrationControl`, puts the control into `RegistrationPanel`, brings the panel in front of `PBox` and wires `OkStart`, `Canceling` and `CurrentCultureChanged`. When the integration assemblies are absent, the runtime probably fails while compiling that whole method, before its first statement runs. The exception is caught in the try around `CheckVersionLimit`. That is why the catch hides `StartButton` itself before it posts `Cancel_Click` through `BeginInvoke`. Nothing in the method had run, so the button would otherwise stay visible.

My fix is to move everything that touches the WPF types into a private method of its own, `ShowRegistrationPanel`. The original method then calls it where the block used to be. The original method's body no longer refers to the missing types, so it should compile. The ping and `StartButton.Visible = False` run first, and the failure surfaces only when the new method is called. It still propagates to the same catch, which ends the splash as on cancel. The catch then no longer needs to hide the button, since the branch has already done so. I drop that line and shorten its comment. I prefer this to guarding with a type check or reflection. The split keeps the normal WPF path exactly as it is, and it relies on the error the catch already expects.

One edge case needs a check. The button is hidden only inside the `If` branch that leads to the panel. If the exception can reach the catch on some other path, the button may now stay visible there before the cancel takes effect. I probably should confirm that only the panel creation can throw in that try. The ping now also runs under Mono before the splash closes, which adds its wait but should be harmless. The new method should also stay out of inlining, or the failure would move back up. That needs a look.

A test under Mono should pin down that the splash still loads and then closes as on cancel. It should also check that the start button is hidden by then, and that no unhandled exception escapes. The print and help-menu tests already run the main window under Mono, so such a test would fit next to them.